The directory lookup against the connector's LDAP service accepts whatever server certificate is presented. If a server certificate for the connector is stored, only that exact certificate should be accepted. Without one, the normal Windows chain and name checks should apply.

Today, `LdapManager` always assigns `VerifizierenServerZertifikat` as the `VerifyServerCertificate` callback, and that callback simply returns true. So the connection never looks at the certificate. I want the constructor to take a path to the connector's server certificate. If the file exists, I load it; if not, I keep null. The callback is only registered when a certificate is loaded. With no certificate, I leave `VerifyServerCertificate` unset so Windows does its own chain and hostname validation. That is better than a homegrown chain check.

The callback compares the presented certificate's raw bytes with the stored one using `SequenceEqual`. This pins one exact certificate rather than one that merely has the same subject. The caller that builds `LdapManager` has to pass the connector's configured certificate path. Other constructor calls probably need a look too.

A test should build two certificates and store one as a .cer file. It should invoke the private method via reflection with a null connection, and assert that the stored certificate passes and the other fails.